When a scale is disabled in the database while the service is running, its already-running scale keeps going and stays in the list. Only deleted scales get stopped and removed. Disabling a scale should stop it and drop it on the next refresh pass, just as deleting does.

The refresh loads ScaleDefinition rows through an XPCollection with a criteria of Enabled equal to true. It also sets SelectDeleted so that deleted rows come back, and any row with IsDeleted set goes through RemoveScale. Because of the Enabled filter, a scale that is switched off while running never appears in the collection. The loop never sees it, so it is never stopped or removed. The filter hides exactly the rows I need to act on.

I'll drop the criteria and load every row, deleted ones included. In the loop, the existing removal branch then also fires when Enabled is false. That keeps a single path for tearing scales down, which is simpler than running a second query for disabled rows. RemoveScale probably has to cope with an Oid that is not currently running, since disabled rows will now reach it on every pass. That still needs a look. A test should check that an enabled, running scale that gets disabled is stopped and leaves the list, and that re-enabling it brings it back.